The review dialog still uses the old notification and sound identifiers (the Const notify constants and the SoundType enum), while the other popups now send their notifications through the shared pattern-layer notification names and play sounds from the Global sound enums. ReviewDlg should follow the same scheme. Escape, "Yes" and "No" should keep returning to level select, and the button click sound should keep playing.

At present ReviewDlg sends Const.NOTIFY_SELECTLEVEL_SHOW from three places: the Escape key handler, the "Yes" branch after LocalDB.updateReview(1), and the "No" branch. Its OnClick plays SoundType.Btn. The sibling dialogs are moving to Notifications from NorvaDex.Patterns and to casts of Global sound enum values, so ReviewDlg has to move with them. Otherwise it breaks or stays inconsistent, probably because the old constants are being retired.

I'll add the NorvaDex.Patterns using and map all three sends to Notifications.SHOW_SELECT_LEVEL. That is the same notification PauseDlg's "Menu" and CompleteDlg's select paths now send, so the flow is unchanged. The sound must be picked on purpose. The dialog sits over a paused game, but it returns to the main-menu flow, and the button sound there is MAIN_MENU_SOUND.Click, which ExitDlg uses too. The game dialogs use GAME_SOUND.Click, so I should confirm both enums map to the same clip index. A quick check should cover Escape and each button: each hides the dialog and raises SHOW_SELECT_LEVEL exactly once, and "Yes" still records the review.